The rental tank search has no coverage for this scenario. A player searches, sees another player's lent tank, goes back to the search screen and searches again. Between the two searches the lender switches his profile icon from a hunter picture to his own character. When the player then leaves the rental menu, nothing checks that the hunter picture loaded by the first result is released. A stale texture held after leaving would waste memory across sessions, so this round trip needs a regression test.

The existing rental tests cover registering a tank and the register info going away, ending with the four menu buttons back. None of them goes from results back to search and searches again, and none has the lender's data change between the two searches. The risk is in how a results page loads the lender's icon texture. It probably caches or reference-counts it, keyed by the icon it saw. If the second search shows a different icon, the page may never release the first one. The hunter texture would then outlive the menu.

I only need to add a test, since nothing else in the code changes. ALPHA gets hunter 28 through CharacterTests.Give, sets it as user_icon, and registers his first team's tank and character for 500 through AGAPI.Rental.Register. BETA opens menu 2 and taps T_btn_rtank_kensaku until kuruma_username reads ALPHA. I confirm with CUiManager.create_texture that the icon_charabig path for the hunter's pic is loaded. Then BETA taps T_btn_1pageback to get back to search. I edit ALPHA's state file on disk to set user_icon to -1, which stands for his character. This mimics the lender changing his icon on the server, not through BETA's client, and it is the simplest way to get that without a second client.

BETA then searches again and must still find ALPHA. Next he backs out step by step, first to the search screen and then until four buttons show. The final assertion is the point of the test: create_texture on the hunter's path now returns null, so the picture is let go. I use TapUntil for the taps after the menu opens and attach f.Log() to every navigation assertion, so a failure shows where the flow stalled.